The programmable-zone screens in the cross-platform app no longer build against the shared data-access types. The enums for zone program types, output types, pattern modes and fan settings now use different member names. This view model still refers to the old ones: On, Pulse, Delay, Coincidence, Coincidencex3 and Off for zone types, and Device and Onboard for output types. It needs to build again, and behaviour must stay exactly the same. Each zone type still has to light up the right selector, save the right mapping, and notify the right listener for the selected module kind.

This view model reads each stored ProgZoneMapModel and switches on its ProgZonesType. For each type it enables one selector, such as IsZoneONSelectedEnabled, IsZonePulseSelectedEnabled or IsZoneOffSelectedEnabled. It greys the other labels with "#9D9D9D", and for ON it also counts checkallON. When saving, it builds a new ProgZoneMapModel for each chosen zone with the matching type. SelectedModuleProgZoneOutputType maps the selected module's class to an OutputType. A DeviceDetailsViewModel and the fallback branch both give Device, an OnboardOutputModel gives Onboard, and a RelayModel gives Relay. After saving, a switch on that value decides which MessagingCenter message goes out.

The enums themselves now use ON, PULSE, DELAYED, COINCIDENCE, COINCIDENCEX3 and OFF for zone types, and Module, OnBoard and Relay for output types. Every comparison and initializer here uses the old names, so the file no longer compiles. The enums probably sit in the shared data-access layer, since a sibling view model qualifies FanCBEZone with Honeywell.EVVOTRO.Tools.DataAccess. Other view models have the same problem. One sibling even uses DELAY where the enum now says DELAYED. The pattern view model has the same kind of mismatch with PatternMode, and the fan view model with FanFunction and FanCBEZone.

I could put the old names back into the enums as aliases with the same values, so that nothing else has to change. I would rather not. Aliases with the same value make Enum.ToString and description lookups such as EnumsHelper.GetDescription return whichever name the runtime picks. Two spellings of one concept would also keep drifting apart. So I will rename the references to the canonical members and keep every branch and every side effect as it is. Delay maps to DELAYED, not to some DELAY member. Device maps to Module, covering both the DeviceDetailsViewModel case and the fallback. Onboard maps to OnBoard. Relay stays as it is.

The risk with a pure rename is behaviour that depends on the names rather than on the numeric values. If the underlying integers are unchanged, the stored mappings and the values in the database still read correctly. If anything saves or parses these enums as strings, old records would stop matching. That serialization path still needs a look before I treat this as behaviour-neutral. The FanCBEZone change in the fan view model, from Off to ProgrammableZones, also needs a check. That one is a different word, not just different casing, so I should confirm it really means the same member.

Beyond this file, the other view models that use ProgZoneType, PatternMode, FanFunction and FanCBEZone need the same treatment, including the one still using DELAY. Any XAML or converters that name these members as strings also need checking, because the compiler will not catch those. The output-type switch must keep sending "OutPutModuleEdited" with the DeviceDetailsViewModel for Module and "OnBoardOutPutModuleEdited" with the list for OnBoard.

A test should cover every zone type. Loading a mapping of that type should enable exactly the expected selector and grey the expected labels, and an ON mapping should raise the count. Saving each selection should produce a ProgZoneMapModel with the matching ProgZonesType, together with the entered delay, the module ID and the zone ID. For output types, the test should check that a DeviceDetailsViewModel, an OnboardOutputModel, a RelayModel and an unknown module map to Module, OnBoard, Relay and Module. It should also check that the messages for Module and OnBoard are sent as before.